When a blob in the listing has no ContentMD5 property, computing its hash throws. The exception lands in the catch and ends the whole loop, so every remaining item goes unprocessed. A blob with no stored MD5 should be skipped over gracefully, and the listing should keep going.

Right now md5blob comes from item.Blob.Properties.ContentMD5. That value is base64-decoded with Convert.FromBase64String, run through BitConverter.ToString, stripped of dashes and lowercased. When ContentMD5 is null, Convert.FromBase64String throws. Per the existing comment, that throw ends the whole loop through the catch. Blobs uploaded without an MD5 are probably common, so one of them is enough to stop processing for everything after it. I want a missing hash to give md5blob a value of null and let the loop go on. I'll keep letting a malformed value throw, because that points to a real problem and not just an absent property.

The simplest fix is a null check right where the value is read, using a ternary that yields null. I'd rather do that than wrap this one statement in its own try/catch, which would also swallow malformed input. I still need to check how md5blob is used further down, probably in a comparison with the local file's hash built from fileInfo. A null there has to read as "unknown" and not crash, so that code needs a look. A test should cover a listing where one blob has a null ContentMD5 and confirm that the later items are still processed.